Evaluating the `.paramcount` expression as a boolean repeats, by hand, the symbol lookup and error handling that numeric evaluation already does. The two can drift apart. The boolean result should always equal the numeric one, including the 0-with-E11104 case outside a macro.

Today `EvalAsBool` looks up `.paramcount` through `ISymbolService.TryLookupSymbol`. It returns the `NumberValue` of a `DefinitionSymbol` or the `Value` of a `MacroParameter`. Otherwise it returns 0 and sets `MessageCode.E11104`. Its own comment says the `MacroParameter` case mirrors `EvalAsNumber`, so this is probably a copy of that method's logic. Any fix to one path has to be remembered in the other. Rather than extracting a shared helper, I'll have `EvalAsBool` return `EvalAsNumber(context)` directly. The boolean view of this expression is just its number, and the number path already owns the lookup and the error.

Before relying on that, I need to confirm that `EvalAsNumber` really handles the same symbol kinds and sets E11104 in the same situations. If it differs, that difference becomes the boolean behaviour too. I'll also check that callers treat a nonzero `EvalResult` as true the same way they did before.

Tests should pin down three cases for both methods, expecting the same value and message each time:
- inside a macro where `.paramcount` resolves to a `DefinitionSymbol`;
- inside a macro where it resolves to a `MacroParameter`;
- outside a macro, where the result should be 0 with E11104.